The generated On.HookEvents.Terraria hook classes for Netplay event arguments declare their orig_ and hook_ delegate types in the same files as the hook events, and they do it unevenly. Some files carry both halves of a pair, some carry only one, and the classes that hold them are a mix of partial and non-partial. That makes it hard to know where a given signature lives, and it invites duplicate or missing declarations. I want each delegate signature to have exactly one home, so that the event files hold only the events. Callers who hook these members must see no difference.

Right now OnConnectionAcceptedEventArgs is a plain static class, and so is its nested OriginalMethodDelegate. Each of them declares its own delegate types next to the events that use them. The outer class declares orig_ctor and hook_ctor for the parameterless constructor of the event-argument type. The nested class declares orig_ctor and hook_ctor for the delegate constructor, which takes object and nint, plus orig_Invoke and hook_Invoke taking an ISocket client. All of these carry EditorBrowsable(Never). The events then use those hook types when they call HookEndpointManager.Add and Remove against the constructor or method they look up by reflection.

The same shapes appear across the other Netplay hook files. Some of them are already partial and split delegates away from events. One comment even notes that a class holds only orig_ctor, so its hook_ctor has to come from some other part. Since everything is nested under the partial Netplay class, a second declaration of OnConnectionAcceptedEventArgs anywhere else would clash with this non-partial one. It is the same if a delegate name is declared twice. So the fix is to treat delegate signatures and events as separate layers. The events stay here. The orig_ and hook_ types live in one other part of the same partial classes.

I prefer this to the other choice the code suggests, which is keeping every delegate inline beside its event and deleting the stray separate parts. The separate-part pattern already exists for other types such as UpdateDataRatesEventArgs and GetSectionYEventArgs. Following it everywhere means one rule for where to look. It also means a generator that emits the signatures can do so without touching the event files. Making both classes partial costs nothing at the call site. Nested type names, event names and the EditorBrowsable visibility are all unchanged as long as the other part declares the same types in the same nesting.

The awkward part is name resolution inside OriginalMethodDelegate. It declares its own hook_ctor with a different signature from the outer hook_ctor. Inside the nested class the simple name must still bind to the nested one, with orig, self, object and nint. The outer event must bind to the one taking orig and self only. So in the other part, each pair has to sit at exactly the same nesting level it occupies now. The parameter types must match what the events reflect on: the constructor with object and nint, and Invoke with ISocket. The hook_EndInvoke that the remaining event uses also has to resolve from some part. I still need to confirm where that one and its BeginInvoke sibling are declared.

Other things have to move with this. The part that receives these declarations has to exist and must also mark the classes partial. Every other Netplay hook file touched in the same way, such as UpdateInMainThreadEventArgs, orig_BroadcastThreadEventArgs and GetSectionYEventArgs, has to end up with each pair declared once overall. Pairs that are currently half-declared need completing, not just moving. The build is the first check, because a missing or duplicated delegate fails to compile.

A test should pin down a few things by reflection. Each of OnConnectionAcceptedEventArgs and its OriginalMethodDelegate should expose exactly one orig_ctor and one hook_ctor, with the parameter lists described above, and OriginalMethodDelegate should also expose one orig_Invoke and one hook_Invoke taking ISocket. Each should still carry EditorBrowsable(Never). Adding and removing a handler on ctor and Invoke should succeed against the reflected member without throwing. That shows the signatures still line up with what HookEndpointManager expects.